Setting one coordinate of a Vector3 through the Utility helpers is clumsy at call sites today: callers have to write Utility.setVectorX(pos, x). We want to call these helpers directly on a vector, as in pos.setVectorX(x), so that such adjustments read naturally alongside the rest of the code.

Utility is a plain public class holding only static helpers: the byte writers and readers, plus setVectorX and setVectorY, which take a Vector3 by value, overwrite one component and return the copy. Because they are ordinary static methods, every caller must name the class. C# extension methods need both a static class and a `this` on the first parameter, so I make Utility static and mark `org` with `this` in setVectorX and setVectorY, and probably setVectorZ too. Existing Utility.setVectorX(v, x) calls still compile, so nothing has to be rewritten.

Making the class static means no one can instantiate it or derive from it; I still need to check that no code does either. The value semantics stay as they are: pos.setVectorX(1f) does not change pos and must be assigned back, as the method's comment already warns. A test should check that the returned vector has only the chosen component changed and that the receiver is left as it was.